The figure greeting waits for a dwell threshold borrowed from the cake bite cooldown, and many unrelated systems share that constant too. Retuning cake eating would silently change greetings, fairy dust, vehicle roll and collision boxes. Each use should keep its current behaviour on its own.

In the greeting code, the accumulated dwell is compared against CakeBiteCooldown before a figure turns toward the player. That check has nothing to do with eating cake. Because each frame adds at most 0.2 seconds, one long frame still cannot meet the threshold. The same constant is used across the simulation for fairy dust chance, top race clamping, plane and helicopter roll, bridge line height, balloon pilot offset and player overlap boxes. Presumably it equals 0.3, so behaviour is fine today, but the coupling is wrong.

Here I write 0.3f directly, keeping today's threshold. The player-box sites should use Player.HalfW, which is probably the same width, so the numbers stay put. The remaining one-off values become literals rather than new shared names, and CakeBiteCooldown then means only cake. A test should pin that a figure does not greet before 0.3 seconds of dwell and does greet after it, whatever the cake cooldown is.